In the table designer's number-format dialog, the setup code keeps the invariant culture's decimal separator in a local named `sep2`, right beside `sep`, which holds the group separator. The two are easy to confuse when reading or editing the format templates. Please give the decimal separator a name that says what it is. The example label and the format list must produce exactly the same output as they do today.

The initialisation reads two separators from `CultureInfo.InvariantCulture.NumberFormat`: `NumberGroupSeparator` into `sep` and `NumberDecimalSeparator` into `sep2`. Both feed the sample string in `DefaultFormatLabel` and the four `string.Format` templates that fill `FormatComboBox`. In those templates, placeholder `{0}` is the decimal separator and `{1}` is the group separator. With names as vague as `sep` and `sep2`, a reader cannot check that without looking up the declaration. I rename `sep2` to `decimalSeparator` so its role is obvious wherever it is used.

I keep this to a rename. Inlining the property reads at every call site would be noisier. I could rename `sep` as well, but that touches more lines. The larger gain is naming the decimal separator, since that is the value the templates rely on for their meaning. The variable is local and used only inside this block, so nothing outside the method needs to change, and argument order and placeholder indices stay the same. Behaviour does not change. The invariant culture's group and decimal separators are fixed values, so the displayed example and the combo-box entries stay identical. A test would only need to confirm that the label text and the list of formats match their current values. The rename itself needs no new test beyond that the code still compiles.